Two boss behaviours misbehave in play. The rat king, once woken, should play its full 240-frame intro and then settle into its normal behaviour even if the hero has wandered back to the start, but the intro doesn't reliably run out cleanly. Separately, a boss spawner that pays 5 hp per minion should die when a spawn takes its last hp. Today it can be left at zero or below without dying. Both should work so these boss fights can end properly.

In the Enemy intro handling, the block checks whether stateFrame has passed 240 and, if so, calls setState(defaultState). Then it carries on into the rest of the update. So during the intro, and on the frame it ends, the code after it still runs. That code probably reacts to where the hero is and can change the state, which would explain why a rat king left alone mid-intro doesn't land cleanly in ENEMYRATKING. Returning straight after the intro block makes the intro own the frame. It ticks until 240, hands over to defaultState, and nothing else runs until the next update.

For the boss spawner, the minion cost is guarded by hp > 0. With exactly 5 hp, the subtraction leaves hp at 0 through the first branch, so the else branch never runs. That else branch sets hp to 0 and is probably where the death is triggered. With something like 3 hp, hp would go negative. Changing the guard to hp > 5 sends any spawn that would take the last 5 hp or fewer down the else path. hp is then clamped to 0 and the spawner dies. I prefer this to adding a separate death check after the subtraction, because the else branch already exists for exactly this purpose.

The test should pin down both. First, wake the rat king by putting the hero 12 units behind it along its parent's forward direction and check the state is ENEMYRATKING + AIINTRO. Then send the hero back to the start, run 240 frames, and expect plain ENEMYRATKING. Second, set a boss spawner to ENEMYABORSPAWNER with exactly 5 hp, run two frames, and expect hp to be 0 and the state to be S_DIE.